On Siemens programs (ncType 3) in incremental mode, an X or Z word lands at twice the written value instead of stepping from the previous position. The simulated path drifts badly. Incremental X and Z should add to the last diameter and length.

In the X and Z cases, lineCode first assigns the word's value to D (or L). Then, when MdlVar.ncType is 3 and line_Siemens.UW is set, it adds the same value again. UW is probably the flag for Siemens G91. So in incremental mode the earlier D or L is overwritten, and the result is twice the increment rather than the previous position plus the increment. The absolute assignment should happen only when the incremental condition is false. I will make the two branches exclusive with a single If/Else on each axis, and add a short comment on X that explains the G91 meaning.

For every other control, and for Siemens in absolute mode, the outcome stays a plain assignment, exactly as before. The U case already adds to D, and its W counterpart probably does the same for L; I leave both alone. A test should cover a Siemens program with a known D and L under incremental mode. An X or Z word there must give the previous value plus the increment. With UW off, the word must set the value directly, and on a non-Siemens ncType the result must be unchanged.